When the signed-in account is logged in on another device, or a new device tries to log in and fails, the client gets no word of it. Name-change and avatar-change pushes also never reach the rest of the app. These pushes arrive on the link but are not decoded and published onto the event bus, so the user module cannot warn the user or refresh their profile. Headline PK pushes are announced only as raw messages: the user service never keeps the latest PK info, and the home page is never told that a PK started.

This service is the hub for account-level pushes. In one place it registers a decoder type per command id with `MarsPushMgr.RegisterMessageDecoder`, adds itself as an observer for a list of ids, removes itself again on teardown, and in the push handler switches on the id and publishes the typed message on `LibCore.EventBus`. Today 501001, the login-elsewhere broadcast, is in the observer list, but this file registers no decoder for it and the switch has no case for it. It is dropped. 501008, the remote-login notice, is not observed at all. 500004, the rename, is at least removed on teardown, yet it has no decoder here and no case. 500010, the avatar change, has neither.

The fix follows the pattern the file already uses for `PushIMVoiceCallInfo`. I register `Pb.BroadcastRelogin`, `Pb.RemoteLogin`, `Pb.BroadcastUpdatePlayerName` and `Pb.BraodUpdateIcon` against their ids. The odd spelling is the protobuf type's name, so it stays. I add 501008 to both the add and delete observer lists next to 501001, and I add a switch case for each id that publishes the cast message. I could have let the user module subscribe to `MarsPushMgr` itself, but then the decode logic would live in two places, and a WPF view layer would be tied to the network manager. Publishing onto the bus keeps the consumer, probably `UserBanMonitor`, as a plain `IHandle` subscriber.

The casts in the new cases use unqualified type names, while the registrations qualify them with `Pb.`. I need to confirm that a `using Pb` is already in scope, or else qualify the casts. For 500004 the observer registration probably already exists, since teardown removes it, but I should check the add list. For 500010 I still need to check that something adds this service as an observer; without that, the new case never fires. I also need to check that no other service registers a decoder for these same ids. Two registrations would make it unclear which type wins.

For headline PK, 100267 and 100268 currently publish only the raw `HeadlinePkInfo`. For both, I will also hand the message to `IUserService.SetPkHeadLineInfo`, so the latest PK state is held in one place for views that open later. Only 100267 will additionally publish the home page's `HeadLinePkStartEvent`. My reading is that 100267 announces a new PK and 100268 probably updates one already running. The raw publish stays for both, so existing subscribers are unaffected. `SetPkHeadLineInfo` has to exist on the user service interface; if it doesn't yet, I add it there.

Other parts of the app are being wired up in the same pass, such as the password-change event and the open-order reminder decoder in the gift service. Those are separate pieces, not something this switch has to handle.

The test should push through the real entry point. It calls `MarsPushMgr.OnPush` with a `ServerPush` whose body is the serialized `BroadcastRelogin` or `RemoteLogin`, after a real login so this service is observing. It then asserts that the bus's last message of each type carries the same device id and fields, including `TimeAt`. The test stops at the bus, because the WPF monitor can't load there. That is enough to pin down the decoder registration, the observer registration and the switch case together.